The DDL options pages still type their categories with the shared option-category enum. That enum carries awkward members such as None2, Data2, TablesViews and Partitioning, which belong to other option screens. A page that shows, for example, only the Global category has to be set up with values that have nothing to do with DDL. The DDL options control and the pages built on it should use a category type of their own, limited to the DDL groups: General, tables, partitions, users, global and data. The order of the category list, the captions, the keyboard mnemonics and the category strings the grid filters on must not change.

Right now `DdlOptionsControl` keeps its state in `selectedCategory`, typed as `OptionCategory` and initialised to `OptionCategory.None2`. The `SelectedCategory` and `Categories` properties expose that same shared type. When the category list is filled, the code tests `selectedCategory` against six flags in a fixed order and adds each one present: General, TablesViews, Partitioning, Users, Global, Data2. Everything else hangs off the items in that list. The mnemonic lookup, the owner-draw caption, `getCategoryString` and the switch that turns the selection into a grid category string all cast the items back to `OptionCategory`.

The trouble is that `OptionCategory` is a grab bag. Suffixed names like `Data2` and `None2` suggest several screens have been squeezed into one enum. The DDL control only ever uses seven of its members, six as categories plus `None2` as the initial value, and nothing in the type stops a caller from passing a category that means nothing here. I want a dedicated `DdlCategory` flags type whose members match what the control actually shows: `General`, `Tables`, `Partitions`, `Users`, `Global`, `Data`.

I could keep `OptionCategory` and just add cleaner aliases. That would still let callers pass unrelated members, and the switches would still read against the shared enum, so I'd rather swap the type throughout the control. The field, both public properties, every cast from `categoryList.Items` or `SelectedItem`, both switch statements and the signature of `getCategoryString` all move to `DdlCategory`. The initial value becomes `(DdlCategory)0`, the plain zero value, instead of depending on a named empty member. The caption mapping stays the same: Tables still uses `ButtonCaptions.TablesViews()`, Partitions uses `ButtonCaptions.Partitioning()`, and the default branch still falls back to the General caption. The grid strings also stay exactly "Tables/Views", "Partitioning", "Users", "Global" and "Data", because they filter existing rows, and renaming the enum members must not leak into the data.

The flag tests use `(selectedCategory & X) > 0`. That only works if each `DdlCategory` member is a distinct bit and General is not zero, so I need to confirm the new type's values. If General were zero it would never appear in the list. The casts from list items only hold if every item is a boxed `DdlCategory`. Since the fill method is the only place I see adding items, that should be fine. The existing comment warns that an empty flag set leaves the list empty, and then `SelectedIndex = 0` throws `ArgumentOutOfRangeException`. The type change doesn't affect that path, so callers still have to supply at least one flag.

Every subclass that sets `Categories` or `SelectedCategory` has to move over too. `GenerateDdlGeneralOptions` becomes `DdlCategory.Global` for both. Other DDL option pages probably assign these properties as well, so I'll search for every use of `OptionCategory` on DDL controls. Whether `OptionCategory` keeps its old DDL-related members for other screens is something I still need to check before touching it.

A test should set `Categories` to several combinations and check that the list holds the expected members in the fixed order General, Tables, Partitions, Users, Global, Data. It should also check that each one maps to the same `ButtonCaptions` text and the same grid category string as before. A mnemonic press should select the item whose caption carries the matching `&` letter. For a single-category page such as the Global one, the list should contain exactly one entry and select it.